On the campaign map, clicking a friend's face does nothing useful. It should open that friend's profile popup with their name. Sending a life from that popup should actually reach the friend: the next time they open the game they should get the gift and see a "<sender> sent you a life." message. Friend faces are the main social entry point on the map, so they must respond to a plain tap. Dragging the map to scroll must keep working as it does now.

The map's Update scrolls while dragging is set, using the offset of the pointer from dragStart, then eases toward a target and syncs the scroll bars. Nothing there turns a press-and-release into a click on the friend buttons. The map probably takes the press itself, so a FriendButtonUnity never gets its own mouse-down and the popup never opens. Giving friend faces their own colliders would probably still fight the map for the same press, so I'd rather have the map decide. When dragging is set but mouse button 0 is no longer held, it ends the drag. If the pointer is exactly where the drag started, it treats the release as a click.

For that click I convert the pointer to world space with Camera.main and check every FriendButtonUnity's PhotoTexture bounds. I set the point's z to each face's centre z so depth doesn't make the test fail. Faces can overlap when several friends sit on one level, so I take the face whose centre is nearest the point and call its OnMouseDownCustom, the same path the button already uses to open the profile. Because I compare positions exactly, any drag that ends away from where it started cancels the click, which is what scrolling needs. A very shaky tap would need a tolerance later.

The test needs a real friend on the map. The friend logs in and records a LevelWinRequest for FirstCampaign level 1. Then I log in and sync friends, naming the friend Bob. It should check that clicking MapFriendPrefab(Clone) opens FriendProfilePopup with nameLabel Bob. It should check that the send button logs "Sent LIFE to Bob", and that the friend's next session shows the received LIFE gift and the "sent you a life." text. Separately, I'm reworking the server-save test into a single cheats run that wins every level, level 1 first. Its assertion becomes LevelFirstCampaign1/star1 after a reload with empty prefs, so that each save sent is expected to hold its stars.